Closing the quote-row dialog with its window X, instead of pressing OK, gives the wrong result for a new row. The dialog asks "Vuoi salvare i dati di questa riga", and the user answers Yes. The row should then appear in the quote just as if OK had been clicked. That does not happen today, so a user who answers Yes quietly loses the row they typed. A test should cover this path for new rows alongside the existing coverage for edited rows.

In FormMod's closing handler, answering Yes to the save prompt calls SaveData(). If that save fails, it sets e.Cancel so the dialog stays open. If the save succeeds, it does nothing more. When the user closes with X, the form's DialogResult is therefore probably still Cancel. The quote's add-row path probably checks for OK before it adds a new row, so a row the user just agreed to save is dropped. Editing an existing row works differently, because the data changes in place, and the existing test for closing a changed row with X already covers that. New rows are where this breaks.

My fix is to set DialogResult to OK in the success branch after SaveData() returns True. The caller then treats "X, then Yes, then saved" exactly like OK. I prefer this to changing each caller to re-check the data after a Cancel. That would spread the logic around, and Cancel would no longer clearly mean "nothing saved". Answering No or Cancel at the prompt stays as it is, and a failed save still keeps the dialog open.

For the test, I extend the Riga helper with an optional byX flag. When it is set, the helper calls r.Close() instead of btnOK.PerformClick(), so every existing caller keeps its current behaviour. The new test opens a new quote for "Rossi Srl" and adds a row "Cavo" with quantity 5 and price 6.4, closing by X. It answers Yes and asserts two things: the save prompt appeared, and the document's rows table holds exactly one "Cavo" row with Qta 5. Using Single() also catches the row being added twice.